An order's line item has nothing in it yet. It cannot carry its title, type, the ordered item, quantity, prices, discount, tax, service charge, loyalty points, the line it refunds, or its selected menu options and combo parts. Screens that show or refund order lines need this data filled in from the server's order JSON.

Right now OrderDetailMenuItem is an empty class in the Sales namespace, so any JSON order detail that gets deserialized into it loses every field. I'm adding plain auto-properties whose names should match the server's payload, which is probably read with Newtonsoft: ID, Title, ItemType, the nested OrderedItem as Item, Quantity, UnitPrice, and the decimal amounts. UnitListPrice, LoyaltyPoint and RefundedOrderLineItemId are nullable because a line may have no list price, no points, or no original line to refund. UnitPrice stays double because that is probably how the payload sends it; I still need to check that against what the server actually sends. The rest of the money fields are decimal.

The nested parts need their own shapes. OrderMenuOptionDetail, OrderMenuOptionDetailCategory and ComboOrderDetailmenuItem are filled in alongside, and they refer to each other through lists. The class name ComboOrderDetailmenuItem is odd, but other code must match it, so I keep it. A test should deserialize a sample order line, including nulls and nested combo options, and check that every field round-trips.